The rotation angle local in this drawing method is spelled "angel" instead of "angle". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling without changing how the drawing is rotated or placed.

In this method the local holding the rotation is computed from d["北偏角"] plus CA minus Math.PI / 2, and it is named "angel". That value is passed to CCreateObject.ObjectTransform_Z for ZT_HBD_id before the object is moved to (x, y, z). The name is a typo for "angle". It reads like the English word for a celestial being, and a search for "angle" will not find it.

The fix is a plain rename of the local, with its two uses updated together: the declaration and the ObjectTransform_Z call. It is a method-local variable, so nothing outside the method should depend on its name. I'll still look over the rest of the method for any other use of "angel" before renaming. The computation and the call order stay the same, so behaviour does not change. A build will confirm the rename is complete. The existing rotation result for a sample input should stay identical.